When the server sends an empty screen, the WPF screen control tries to build an image from nothing instead of keeping the current picture. An empty frame should leave the last frame visible. That way the display does not break or go blank when a frame has no cells.

Today LinXEngine_LinXScreenReceive calls ScreeToBitmap on e.screenBuffer and passes the result straight to BitmapToImageSource. After that it freezes the image and sets SourceImage through Dispatcher.Invoke. ScreeToBitmap's doc says an empty cell array makes it disconnect the server and return null, and that SourceImage then ignores it. But the handler never gets that far with a null. BitmapToImageSource would probably fail on a null bitmap first, and since the handler is async void, an exception there has nowhere sensible to go. So the simplest fix is to return early right after ScreeToBitmap when the bitmap is null.

I prefer this to making BitmapToImageSource or the SourceImage setter tolerate null, because the handler is where the frame's fate is decided. Stopping there also means ScreenReadyToRefresh is not raised for a frame that never showed. Both doc comments need updating so they describe the handler keeping the last frame. A test should feed an empty screenBuffer and check that SourceImage is unchanged and no exception escapes.